In the test host, every screen under UI/Menu stays active after startup, so one Escape press can reach several screens' back buttons at once. Tests also have to hide screens by hand. The host should show one screen at a time, as the game's main flow does.

Right now the session builds the scene and runs 30 frames, and all the menu screens stay active. Nothing in the session ever hides or shows a screen. That means a key Escape can press the back button of every screen. The BootTests only give one trigger because their ShowOnly helper toggles Menu's children by hand. The scene is going to keep a list of screen names and offer ShowScreen and ShowWindow. The session still has to call them at the right moments. Every screen needs its first frame so Start can run, and the main menu's first entry has to happen too. So I run one frame, hide everything with ShowScreen(null), and then run the other 29.

The quit popup is reached only through the mainMenu_to_quitPopup trigger. No window-enter message covers it, so OnTriggerSet shows it when that trigger fires. For send, I pass the path and method to ShowWindow before Send. That way an OnWindowEnter_X message shows its screen the way the animator would. A test should check three things. Escape on the main menu gives exactly one mainMenu_to_quitPopup. The next Escape gives common_back. After it and an OnWindowEnter_MainMenu message, show UI/Menu lists MainMenu as active and QuitPopup as inactive.